Fumbles are missing from play statistics. The fumble calculator can record a single fumble, but nothing runs it over a play's actions. So a play with a fumble yields no record of who fumbled, who recovered, where, or whether the ball changed hands. The interception, receiving and passing calculators are being filled in now, and fumbles need the same treatment. Each fumble should be charged to the player who last had the ball, including a receiver after a catch or an interceptor after a pick. A following recovery should record the recoverer, the recovery yard line, and whether the fumbling team lost possession.

Right now FumbleStatisticsCalculator only has its constructor and the per-fumble recording step, ProcessFumble, which works on a CalculationContext passed by ref. There is no entry point that takes a Play and its GameAction array, so fumble statistics are never produced. I add an internal Calculate(Play, GameAction[]) that matches the shape of the sibling calculators, except that it takes no FieldRules. It walks the actions in order and returns the collected FumbleStatistics as an array.

The fumble action supplies the team and the yard line, but the fumbler has to come from the flow of possession. So I track lastPlayerWithBall as I go. A PassAction hands the ball to the receiver on a completion, to InterceptedByPlayerId on an interception, and otherwise leaves it with the passer. Any other IActionWithPlayer sets it to its own player. The FumbleAction case must sit before the general IActionWithPlayer case, so a fumble is always processed rather than just moving the ball. A RecoverAction applies only while context.lastFumbleStatistic exists and is not yet Recovered. It fills in Recovered, RecoverBy and RecoveredAtYardLine. It sets Loss only when the recover action has a TeamId that differs from the fumbling team, so a team-less recovery is not counted as a loss. The recoverer then becomes the ball carrier, which covers a second fumble later in the same play. This relies on ProcessFumble appending the record and setting lastFumbleStatistic. I still need to check that, and also whether an unguarded RecoverAction falls into the IActionWithPlayer branch.

Edge cases: a fumble before anyone has touched the ball leaves the fumbler null. A second recovery after the first is ignored. Several fumbles on one play each get their own record. Tests should pin down four cases: a fumble after a completion is charged to the receiver, and one after an interception to the interceptor; a defensive recovery gives Loss true, and an own-team recovery gives false. The code that assembles play statistics probably still needs to call this.